In a co-op session, a guest's sleep runs on its own clock. The guest's day speeds up apart from the host's, and a guest's alarm clock cannot tell which shared sleep it is meant to end. The host should announce the shared sleep under way, so that guests keep to one sleep cycle.

This file holds the protocol version, now 132, and the factory switch that turns each MsgType into an empty message for deserialisation. The new sleep sync needs a host-to-guest message that carries the host's sleep cycle, with 0 while the host is awake. A guest's alarm can then name the cycle it ends, and the host can ignore rings from a sleep that is already over. The enum value and the message class come elsewhere. Here I have to add the factory case so an incoming SleepState can be decoded; without it the receiver would probably not recognise the message.

A new MsgType changes the wire format, so Version goes to 133. Peers on 132 are then refused instead of misreading the new message. The LAN discovery test hard-codes 132. I'll switch it to Protocol.Version so future bumps don't break it. A round-trip test should check that Cycle survives serialisation and that the factory returns the right type.